When InitRequest handles a message-queue command, the connection string it passes to WCUSEREntities comes from the user database connector's Information.ConnectionString. That value is probably not the form WCUSEREntities expects, so the context may fail to open. InitRequest should open the user database the same way the connector itself describes its connection.

At present InitRequest casts WCProject.CurrentProject.UserDatabase to TORLATIX.ValvaRia.Database.Database. It then builds a WCUSEREntities context from Connector.Information.ConnectionString before it builds the command path from cmdSplit. My guess is that the raw provider string in Information does not match what the entity context constructor wants, or is not kept in step with the live connector. I will pass Connector.ToString() instead. That only works if the connector's ToString override returns a connection string WCUSEREntities accepts. I still need to check that override. I also need to check whether it can return a bare provider string when an entity-style one is expected.

Other places in the project that create WCUSEREntities from Information.ConnectionString should probably switch the same way for consistency. I need to search for them. A test should open the context from a real connector and confirm it connects and that the query in InitRequest runs. It should also check that a connector with no connection details fails clearly rather than silently.